The CETreeView dependency property for context-menu items is registered under the name "ContextMenuItemsSource", but its static field is called ContextMenuItemsProperty. That breaks the WPF convention that the field is the registered name plus "Property". The mismatch confuses readers and may confuse tools and designers that look the field up by name. The code around it also carries needless verbosity, such as explicit callback wrappers and explicit lambda parameter types. I want the naming made consistent and the noise trimmed, with no change in behaviour.

Right now CETreeView registers a dependency property named "ContextMenuItemsSource" and stores it in a field called ContextMenuItemsProperty. The CLR wrapper ContextMenuItemsSource reads and writes through that field. The key handler calls GetBindingExpression on it before filtering items by InputGestureText, key and Keyboard.Modifiers. WPF expects the field to be named after the registered name plus "Property", so the current name is misleading. Anything that resolves the field by naming convention, such as XAML tooling, would probably look for ContextMenuItemsSourceProperty and not find it.

I'll rename the field to ContextMenuItemsSourceProperty and update every use in this class: the getter, the setter and the GetBindingExpression call. The registered string stays exactly as it is, so existing XAML bindings to ContextMenuItemsSource keep working. I'm renaming the field rather than the registered name because the CLR wrapper and the bindings already use "ContextMenuItemsSource". Changing the string would break callers. Since the field is public, other code that references CETreeView.ContextMenuItemsProperty still needs a search and an update. While I'm here, I'll pass OnContextMenuItemsChanged as a method group instead of wrapping it in new PropertyChangedCallback. I'll also drop the explicit (IContextMenuItem x) lambda parameter types in the Where chain. Both changes compile to the same thing. The same callback cleanup applies to CEDialogWindow's DialogResultProperty. In the context-menu view model I'll fix the addingitems casing, give the loop variables clearer names, and remove an unused using alias.

Behaviour must not change. A test should confirm that binding ContextMenuItemsSource in XAML still sets the value and fires the changed callback. It should also confirm that a key press matching an item's gesture and modifiers still selects that item. Items with a null InputGestureText must still be skipped.